On devices set to a culture with a comma decimal separator, such as French, the map lookup text for a GPS address comes out as "44,1, -77,4". Once the commas are mixed together, the map cannot tell latitude from longitude, so the location is found wrongly or not at all. Coordinates should always be written with decimal points, for example "44.1, -77.4", whatever the device culture.

Today GetMapAddress in AddressExtension builds the coordinate string by calling ToString() on Latitude and Longitude with no culture argument, so it uses the current culture. Under fr-FR a double becomes "44,1", and the ", " separator we add then runs into the decimal comma. The fix is to format each value with CultureInfo.InvariantCulture. Latitude and Longitude look like nullable doubles, and the nullable ToString has no overload that takes a culture, so I go through .Value. That is fine here because IsGps() is probably what guarantees both are set. Setting the culture globally at app start would also work, but it would change formatting everywhere, and only this map text needs to be culture-neutral. The doc comment should say this.

The test should set CultureInfo.CurrentCulture to fr-FR, call GetMapAddress on an AddressDto with 44.1 and -77.4, and expect exactly "44.1, -77.4", which also covers the negative sign. It must restore the previous culture in a finally block so other tests are not affected.